The library view model is cluttered with XML doc comments that say nothing useful. They are boilerplate such as "Stores the value needed by the caller." on every collection and "Performs the mutation needed to on selected instance changed." on every partial change handler, and some are grammatically broken. They repeat the member name, add no information, and make the file harder to scan. The useful inline comments about ordering, guards and fire-and-forget reloads get lost among them. Please strip this noise so the file reads cleanly, keeping any documentation that actually explains something. Behaviour must not change.

The class, LibraryViewModel, puts a summary block over almost every member. Most of them are template text. The observable collections (Instances, JavaRuntimeChoices, MinecraftVersions, NewLoaderVersions, EditLoaderVersions) and the option lists (LoaderFilters, SortOptions, CreatableLoaderTypes) all say "Stores the value needed by the caller." The computed booleans say "Gets a value indicating whether X is true." The private helpers and partial On…Changed handlers say "Performs the mutation needed to on …" or "Performs the load … operation for the requested view." None of these tells a reader anything the signature doesn't already say, and several don't even parse as English.

The real cost is readability. The comments that matter are the inline ones. One explains why Java choices load before anything else in InitializeAsync. One explains why HasSelectedInstance folds in IsBusy. One says the Java selection is kept by runtime id because the choice objects get rebuilt. Others note that OnSearchTextChanged fires LoadAsync without awaiting, and why OnSelectedInstanceChanged has a guard against bounce-back. These are buried under three-line blocks of filler. Deleting the filler makes the rationale stand out.

I could rewrite each summary to say something meaningful instead of deleting it. But for private helpers like Text, Format and RequiresLoaderVersion, or for one-line handlers that only call NotifyCanExecuteChanged, any honest summary would just restate the body. For partial methods generated by the MVVM toolkit, the name already states the contract. Rewriting would add maintenance surface for no gain. So I delete these blocks and keep every inline explanatory comment exactly as it is.

I keep documentation that says something specific. The summary on HasPendingChange stays, since its text sits outside this area. I'm only removing blocks whose text is clearly the generic template. The other summaries in the class fall outside the ranges I'm editing. I'll check whether they carry real information before deciding whether they need the same treatment, but I won't touch them blindly.

The main thing to watch is the build. If the project turns on GenerateDocumentationFile and treats CS1591 (missing XML comment on a publicly visible member) as an error, removing summaries from public members like Instances, HasInstances, CanCreateInstance or EmptyStateTitle could break it. Private members and partial method implementations aren't affected by that warning. I still need to check the project settings and any analyzer configuration. If the warning is enforced, I'd suppress it for this file or keep short but real summaries on the public surface. Beyond the build, nothing else in the project should need to change, because comments carry no runtime meaning.

No test can observe this. Attributes like RelayCommand on LoadAsync and the partial modifiers must stay exactly as they are. The source generator depends on them, and the existing tests around loading, selection syncing and the create/save command enablement should pass unchanged. A clean build with no new warnings, plus the existing suite staying green, is enough to confirm the edit is purely cosmetic.